The in-game test suites label each test comment with a short code like "G1", "G14" or "E2 rules". These codes point to a numbering scheme that no longer helps anyone reading the tests. They have to be kept in order by hand whenever a test is added, removed or moved. They also make the comments look like references to something outside the file. I want the codes dropped from the world tests and the inventory tests, and from any suite-level summary that quotes a range such as "E1-E14". Each comment should read simply as a description of what its test checks.

Right now every test in the world test class opens with a comment of the form "G<number>:" followed by a sentence describing the behaviour under test. The numbers run G1 through G24 in file order, from LightIntensityScalesEveryLight down to SmallTweaks. The inventory test class does the same with E-codes. There it goes further: variants like "E1 rules" and "E2 rule" tie follow-up tests back to a parent number. Its class summary also says "(E1-E14)".

The descriptive sentences are the useful part. The codes add nothing the method name and sentence don't already say. They are also a maintenance burden. Inserting a test in the middle either breaks the sequence or forces a renumbering. Nothing in the tests themselves depends on the numbers; they live only in comments. The "rules" suffix is the clearest sign of the problem. It encodes a parent/child grouping that exists only in the numbering and is invisible in code.

I could renumber and keep the codes consistent, or move them into test traits or display names. Either option would keep the same coupling to an outside list that I don't want to maintain. The simplest fix is to strip the prefix and capitalise the first word of what remains. For the "rules" comments, the sentence after the colon already stands alone ("Hands stay unless Shift is held at click time…"), so it can simply lose the prefix as well. I'll keep every sentence otherwise word for word, so the descriptions don't drift.

There are a few edge cases in the rewording. Some comments begin with a backtick-quoted command, as in the G6 one about `noise change`. Capitalising that would alter the literal command text, so I leave it lowercase and just remove the prefix. Others begin with a quoted word such as "Blocks" and need no case change. Where a comment spills onto a second comment line, only the first line carries the code. The continuation lines stay exactly as they are.

Beyond the world tests, the inventory test class gets the same treatment, including its header comment, which loses the "(E1-E14)" range. Other suites in the project probably follow the same lettered scheme. I still need to check them, along with any README or planning note that cites these codes, so no dangling references remain. A search for the pattern of a capital letter plus digits plus a colon at the start of a comment should find the leftovers.

This is a comment-only change, so no test behaviour moves and no new test is needed. The check is that the suites still compile and the same set of facts runs with the same names. A final grep for any remaining code-prefixed comments confirms that the sweep is complete.